The V9 operation service fails to build in the code that closes a cafe session, looks up the session for a cash register and runs the Z report. Several type names there are ambiguous or point at the wrong type: the permission check mode, the cafe session interface and the Z report task. The delivery close-status values are also referenced through a namespace and member spellings that do not match the current model. The session-close and Z report paths need to compile against the cash server types again, with their current behaviour unchanged.

Right now the close-session path calls EditSessionWriter.CheckPermission with a bare PermissionsCheckMode.Any. The cash-register lookup casts its predicate to Func<ICafeSession, bool> for Services.FrontEntities.GetAll. The Z report path builds a bare ZReportTask and passes it to Services.CashRegister.DoZReport. All three are server-side calls. They expect the types under Brarovo.CashServer.Services, but the file works amid many API namespaces. Same-named types probably exist on the API side, so the unqualified names are either ambiguous or bind to the wrong type. The delivery check filters GetDeliveriesForCloseCafeSession results by OrderDeliveryCloseInfoStatus. It reaches that enum through Front.Common.Ui.MvcFramework.ModelInterfaces.CafeSession with OUTDATED, PREPAID and PAID. The model now probably lives under IxteMex.Common.MvcFramework.ModelInterfaces.CafeSession, with Outdated, Prepaid and Paid.

I could add using directives or aliases instead. But this is one part of a partial class whose other parts import many API versions. A new using would probably just move the ambiguity onto other names, in this file or a sibling. Full qualification at each use site keeps the fix local. Related edits in neighbouring parts take the same approach, for example Brarovo.CashServer.Services.Data.ICafeSession in the storno code and Brarovo.CashServer.Services.Data.ICashRegister in the cash-register selection code. So I qualify PermissionsCheckMode as Brarovo.CashServer.Services.PermissionsCheckMode. ICafeSession becomes Brarovo.CashServer.Services.Data.ICafeSession. ZReportTask becomes Brarovo.CashServer.Services.Data.AgentTasks.ZReportTask. The status enum moves to the IxteMex.Common path with the PascalCase members.

Behaviour has to stay exactly as it is. The unclosed-orders check still accepts either of the two permissions in Any mode. The delivery filter still rejects the same three statuses: outdated, prepaid and paid. The session lookup still uses SingleOrDefault, so it returns null when no session matches and throws when several share the cash register id. The Z report task still gets cashRegister.Id, printCashRegisterTape and user, and DoZReport still receives a zero pay-out amount. Any other place in the project that still uses the old status namespace or upper-case names needs a look, as do other unqualified server type names in the remaining V9 parts.

First, the project must build. Then tests should pin down three things. Closing a session that has a prepaid, paid or outdated delivery throws CafeSessionException, and a delivery in any other status does not block the close. The cash-register session lookup returns the single match, returns null for none and throws for duplicates. A Z report run produces a task carrying the register id, the tape flag and the user, and a null task result is still handled as before.